Two city test classes each carry their own private helper that loads the bundled balancing config, tweaks it, and hands it to the city launch as if it were fetched. The duplication should go, and every test that needs a modified config should build it the same way.

LivesTests already owns LaunchCity, which writes an optional balancing string to persistentDataPath as balancing.json before opening the city. The daily-deal test has a parameterless Balancing that hardcodes its two tweaks, turning on dailyDealDialog and setting the unlockLevel to 1. The tracking test has a Balancing that takes an Action<JObject>. Both parse Resources "Config/balancing" the same way. I'll move the Action<JObject> form into LivesTests as an internal static next to LaunchCity, since that form covers both cases. The daily-deal test then passes its two edits as a lambda, and its comment explaining why (the bundled config keeps the popup off and the deals at level 28) moves to the call site. LivesTests needs the Newtonsoft.Json.Linq using, and the daily-deal file can drop its own.

While I'm at it, SettingsTests.City gets a null default for sceneData, so callers that passed an empty lambda can just call City(). I still need to check that City skips the sceneLoaded hookup when sceneData is null. No new test is needed. The existing daily-deal and tracking tests should pass unchanged, which confirms the shared helper produces the same config.